FlickeringParticleSystem (and FlickeringLight) throw a NullReferenceException when a level has no sky system. They read LevelStatus.skySystem.baseFlashlight every time they update the light. These flickering effects should also work in scenes without a day/night sky, such as the small levels the new tests build, and should not crash there.

When the particle system is switched on, the code sets particleLight.intensity from LevelStatus.skySystem.baseFlashlight plus originalLight scaled by how dark the ambient light is. It never checks whether skySystem exists. In a scene without a MobileSkySystem that dereference throws, and the lines after it also do not run. Those lines are the water-quality gate that sets particleLight.enabled. FlickeringLight has the same expression in its update, so it gets the same guard.

I only guard the intensity assignment with a null check on LevelStatus.skySystem. I don't invent a fallback intensity. Without a sky there is no meaningful baseline, so the light keeps whatever intensity it already has. Enabling the light still depends on GameStatus.enableLights and the quality level. It still reads LevelStatus.gameStatus, and I have not checked whether that can be null too. A test should build a scene with no sky, activate a flickering particle system or light, step the game, and check that nothing throws and that the light's enabled state still follows the quality gate.